The broom mount animation hardcodes its 0.35 s blend duration in two places: the rider's pose ease-in and the broom's sweep into its slot. If the grab timing changes, the visuals fall out of sync. Both should follow the broom's defined grab time.

In BroomVisual, the rider pose blend weight `w` is computed as a SmoothStep of `since / 0.35f`. The broom's own travel from `sweepStart` to `slot` uses the same literal when `riding`, and its pitch lerps from -75 toward `-Plugin.BroomPitch.Value` on that curve too. The comment even names 0.35 s as the duration. Those magic numbers duplicate the grab duration that the Broom side presumably owns. If someone tunes the grab time there, the arms, legs and broom would finish blending early or late.

I will point both divisions at `Broom.GrabTime`. I still need to confirm that it exists and is accessible, and that its value is 0.35, so current behaviour stays unchanged. I will keep the comment but note the current value. The SmoothStep and Clamp01 shape stays as it is, so `since` beyond the grab time still saturates at 1. A zero GrabTime would divide by zero, which is worth a look. Tests should check that the pose and the broom position both reach full blend exactly at GrabTime.